When a player lets go of a car and then touches and holds the same car again, the horn button should stay on screen for as long as the car is held, whether or not the horn is used. Today it does not stay reliably, and it should hide only after the usual delay once the car is let go.

In the selection handler I stop `hideTimer`, and then return early when `newCar` is null or equals `currentCar`. The early return exists so that re-selecting the same car keeps the current sprite and skips the swap. But `isVehicleSelected = true` sits after that return, so re-touching the same car never marks it as selected again. Releasing the car probably clears that flag. The horn press and release paths, or the timer logic, then probably treat the car as not held and let the button hide while the finger is still down. I will set the flag before the early return. I will not drop the early return, because its sprite-skipping behaviour is still wanted.

I am extending the existing horn test. After the first release and the 4.5-second check, the test touches the same car again and presses and releases the horn. It runs 6 seconds while the touch is held and asserts that "Hide" stays false. Then it releases the touch and asserts the button is still visible at 4.5 seconds and hidden one second later. That pins both the held case and the normal hide delay after letting go.